Three behaviours have no test coverage: how a Palette presents and protects its parts, how gestures choose a tool, and what the mouse wheel does. A Palette should lay its parts out in a grid that fits its width, with no overlaps. Dragging a part should select it without moving it, and Delete should not remove it. A press, a drag on a node and a drag on the background should each start the right tool, and a custom tool placed first should get the press. The wheel should scroll or zoom according to the configured behaviour and modifier keys. Without tests, regressions in these everyday interactions go unnoticed.

These interactions are pinned down in the same test class as the existing dragging tests, where the last one checks that a drag leaves the node at (100, 50). The Palette, the tool manager's tool lists and the wheel behaviour setting are already reachable from a test, so I can drive them headlessly through the same Gesture helper and the ViewportTests builders. The Grid builder makes a diagram and Box makes a node template.

For the Palette I give it a ViewSize of 150 by 400, turn animation off so bounds settle at once, and feed it five plain nodes. I then call DoUpdate. The checks follow. All five ActualBounds are real, and no pair intersects. Two nodes fit in a row, so I expect exactly two distinct X values and three distinct Y values. I then drag node A by (40, 90). Its Location must be unchanged, but the selection must be exactly A, because a palette still lets you pick a part up. A DELETE key afterwards must leave five nodes. That last check shows the palette refuses deletion, and not just that nothing was selected.

The tool-list test walks the standard gestures on a diagram with one node at the origin. A press on the node alone must leave CurrentTool as the ToolManager itself, because nothing starts until the mouse-up list runs, and the release selects A. A press followed by a move on the node must switch to the DraggingTool. A press on empty space at (200, 200) followed by a move must start the DragSelectingTool. The comment says "after a pause", which I believe depends on the helper spacing events in time, so that still needs a look in the Gesture helper. Releasing that rubber band over nothing must leave the selection empty.

Ordering matters too. I insert a trivial tool at index 0 of MouseDownTools. Its CanStart always returns true, and it counts its mouse-down and mouse-up calls and stops itself on the up. It must become CurrentTool on the press. It must have seen both events, for a count of exactly 2. Control must then return to the ToolManager. That shows the lists are consulted in order and that StopTool hands control back.

The wheel test is a theory over the behaviour mode and the modifier bits. I fill LastInput directly as a "wheel" event at view point (200, 150), set the document point through TransformViewToDoc, set Delta to -1 and call the current tool's DoMouseWheel. The diagram has a second node at (1000, 800), so there is room to scroll. In Scroll mode with no modifiers the position must change and the scale stay 1. In Scroll mode with modifier 1 the wheel zooms. In Zoom mode with no modifiers it zooms, and with modifier 4 it scrolls instead. I still need to confirm what those modifier bits stand for, but the test depends only on the values. A zoom must give a scale of 1/1.05 to six places. With None, neither scale nor position may move.

Other pieces must agree with this. The input helpers should let a drag first move just past the DragSize before stepping to the target, and should allow event spacing other than 200 ms, so that drags reliably start the dragging tool. The host tests should exercise the same behaviours through real Avalonia input: a mouse drag plus the Delete key, wheel scrolling and Control-wheel zoom, and dropping a palette item into a diagram.